Selecting one of the base's buildings in the headless game host opens nothing. The main HUD has no manager for the menus, timers and meters that follow buildings, so building menus never appear. Wire that in, including the collection burst with its gold, mana and debris units, so that selecting a building opens its menu and deselecting closes it.

Today the main HUD root gets a MainMenu and a SubsectionManager child, then LOGIC_MAINMENU_LOADED is sent and the root is activated. There is no TargetFollowingUIManager, so nothing answers a building selection with a menu. I add it as a child placeholder before the notification goes out. Its prefab fields, such as BuildingMenuPrefab and ResourcesCollectionAnimPrefab, are live pieces that listen to notifications. The placeholder filler should therefore resolve them to templates loaded through Resources at TemplatePath, not to in-scene objects, so that only the copies wake.

The burst template needs more than automatic filling gives it. Its animUnits list has to hold one CollectionAnimUnit for each collected resource: GoldMine, ManaMine and Debris. Each unit needs a child object named after its building type, marked inactive and carrying a HudResourcesCollectionAnimItem. I leave the SFX ids empty because the host probably has no sounds. I set this up on the template returned by Resources.Load, which is probably the same object the field refers to, so copies inherit it. A test should select an ordinary built building whose level data has button types 1 and 2, check that exactly one TargetFollowingMenu appears with the building's name and the info and level-up icons, then send DO_DESELECT and check that the menu is gone.